The ACA pairs form no longer builds against the current shared libraries. The help provider it calls has moved out of the BRASATEC.Desktop.Wpf.Application namespace into BRASATEC.Windows.Application. The text-format editor control now exposes its format button as btFormat instead of cmdFormat. The form still uses the old names in its F1 help handler and in the scripted button list for the question-text and format tabs. It needs to compile and behave as before: F1 opens the right help topic, and every script-visible format button is still reachable under the same script names.

Today the form's help handler, frmAcaPairs_HelpRequested, calls BRASATEC.Desktop.Wpf.Application.HelpProvider.ShowHelpTopic with the form's HelpContextId and then sets hlpevent.Handled to true. The method that yields Jint-exposed controls per tab wraps each format button through ctlFormat.cmdFormat, or directly through cmdFormat for ctlAnchorText and ctlLevelText. Those wrappers are JintWinFormsButton instances with names such as "ButtonFormatHeader1" and "ButtonFormatSpecifyAnchor".

The cause is outside this file. The shared application layer now lives under BRASATEC.Windows.Application, and the format editor control renamed its public button field to btFormat. The sibling rating, importance and calibration forms are being moved the same way. That confirms these are renames with the same meaning, not behavioural changes. So I mirror the same edits here.

I could keep the old names alive with a forwarding property cmdFormat on the editor, or an alias namespace. That would hide the migration and leave two names for one button across many forms. The other forms already move to btFormat and the new namespace, so staying consistent matters more than a smaller edit. I also bring in using directives for BRASATEC.LighthouseStudio.UIControls and AldeTix.WinForms.IApplicationLibraries.ProgramManagers. The relocated types the form and its designer code depend on probably come from these. I should check that nothing in them clashes with the existing usings, such as WPF.Core or BRASATEC.ZaldeVia.Controls, before relying on them.

The Jint names must not change. Scripts address buttons by strings such as "ButtonFormatFooter" and "ButtonFormatLevelText", so only the control reference changes and every string literal stays as it is. The anchor button cmdAnchorText and the cmdEditText buttons on the header, or-text and footer controls keep their names. Only the format buttons move. The attributes tab yields nothing today, and that stays. In the ACA design tab, chkRandLevsInRats is untouched. The help handler must still set Handled to true, or the default help handling runs as well.

Beyond this file, the designer partial probably instantiates the format editor by its old type name. The importance form switches ctlAnchorText from TextFormatEditor to FormatEditor, and ColorPicker from the BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls namespace. This form's designer file still needs a look for the same updates. I should also search the project for any remaining cmdFormat or BRASATEC.Desktop.Wpf references so nothing is left half-migrated.

A test should open the pairs form and press F1, then check that ShowHelpTopic receives the form's HelpContextId and that the event is marked handled. For each tab, it should enumerate the exposed Jint controls and assert two things. Every expected name is present: the header, or-text and footer format names on the question-text tab, and "ButtonSpecifyAnchor", "ButtonFormatSpecifyAnchor" and "ButtonFormatLevelText" where the anchor button is exposed. Each wrapper points at the btFormat instance of the matching editor. A script that clicks "ButtonFormatHeader1" should then open the same format dialog it did before.